When I drop a block into a loop's DO slot that already holds blocks, the existing body is dropped from the loop instead of kept. Dragging the first block out of a loop body also leaves the loop still pointing at it. Both should keep the loop's contents accurate.

When a block b snaps into a loop, the current code takes the loop's last input group, removes it if there is more than one group (count > 0), and adds a fresh "DO" statement input pointing at b.mBlock. Whatever that removed DO input pointed at simply loses its place in the loop. I want to keep it. Before removing the group, I look up the BlockData in pManager.allBlocks whose mBlock matches the old DO's nextBlock. I then walk b's next chain to its tail and call SnapLower to hang the old body under it, so the new chain comes first and the old body follows. If the lookup finds nothing, the first-block guard skips the re-snap.

For the reverse direction, disConnectPrevious only clears isConnected and fixes up prev/next links. A loop statement with no prev is the head of a loop body, and only LoopParent's input group refers to it. So I remove any input group whose blockInputs.nextBlock is that block. I still need to check that LoopParent is always set for loop statements. A test should drop into a filled loop and check the order of the merged body, and drag the head out and confirm no DO input still refers to it.